Two comments in the settings-tag setup code point readers to other entries by line number. One note next to the SkyCellFade entry says the "Main" spelling is on line 28. Another note next to AIHealthBar says the "GamePlay" spelling is on lines 140, 141, 157 and 158. Those numbers drift whenever the file is edited, so they send readers to the wrong place or to nothing. The comments should point to the other entries in a way that stays correct as the file changes, so anyone checking the section-name casing can find the matching entries.

Right now the constructor assigns ConfigData tags to controls. Two of them carry explanatory comments about section-name casing. SkyCellFade uses Section "MAIN", and its comment says "Main" appears "on line 28". AIHealthBar uses Section "Gameplay", and its comment says "GamePlay" appears "on lines 140, 141, 157 and 158". The comments only say that each entry passes its string as written. Whether the INI layer treats those spellings differently still needs a look elsewhere. The comments are not wrong about behavior, but their line references are fragile. The SkyCellFade entry itself sits around line 127, so "line 28" is probably already stale, and any insertion above would break the others too.

I could recompute the current line numbers. That just repeats the problem on the next edit. Instead I'll name the entries by what they are. The "Main" spelling belongs to the ADS_Value entry. The "GamePlay" spellings belong to the Difficulty, AllKillable and quest marker entries. Before writing this I need to confirm in the file that those entries really use "Main" and "GamePlay". I also need to confirm that no other entry uses those spellings, so the comment doesn't undercount. The quest marker entries are plural, matching the two of the four old references that are not Difficulty or AllKillable, but I should check that mapping.

Only the comment text changes. The Section strings stay exactly as they are, since the comments say each string is passed as written, and I'm not normalizing casing here. Nothing outside these comments needs to change, and no test applies to comment wording. At most, a quick read-through of the named entries confirms the references resolve.